A few career course layouts do not play the way their briefings say. In the storm mission the airliner starts right over the home airport, so when lightning strikes, "the nearest airport" can be the one behind the player instead of the two ahead. The window for reaching the ground also feels too generous. In the wing-walker mission the star is placed awkwardly along the route. The yacht rescue has no star to collect. I want each of these courses flyable exactly as described, with a star objective on every mission that pays for one.

The storm layout puts the airliner in the air at (0, 60, 0), with Airport1 at z 2000 and Airport2 at z 3400. Their stop zones sit at z 1800 and z 3200, 200 short of each airport. The brief tells the player to land at the nearest airport, but a start at the origin probably sits over or beside the home airport. Any nearest-airport check, whether a player's or the game's, could then pick an airport that is not one of the two ahead. I want the home field well behind, so I move the spawn north to z 1500. I shift both airports and their stop zones by the same 1300: Airport1 to 3300 with EndPoint1 at 3100, and Airport2 to 4700 with EndPoint2 at 4500. That keeps the spacing between the two airports and between each airport and its stop zone. The near airport ends up 1800 ahead of the plane instead of 2000. I could have left the spawn alone and moved the home airport, but that airport is probably shared with other missions, so moving this course is the local fix. I add a short comment to say why the spawn is offset.

Since the approach is now a little shorter, I tighten timeTOReachGround from 120 to 90 to keep some pressure on the landing. The explosionTime of 8 stays as it is. I need to confirm that 90 still lets a steady descent to the nearer airport reach the ground in time.

In slot 9 I move Star1 from z 600 to z 500, still at height 40. Checkpoint2 is at z 800 and Checkpoint3 at z 1200, so the star stays short of those gates. I should check where Checkpoint1 is so the star does not overlap that gate.

For the yacht rescue, the boat sits at (-1000, 0, 500) and the RescueZone is centered there. I add Star1 at (-1000, 8, 250), low and on the line into the zone, so a player can pick it up on the way in without a detour.

Tests should fly each course in order and land. They should check that the storm mission's stop zones are the ones reached first, that the slot 9 star is taken on the checkpoint line, and that the rescue run collects its star and shows a star reward on the result screen.